The analytics model library does not build, so nothing that depends on it can run, including the new sorting tests. The chart base class has errors of its own. Some of its members are declared twice, a colour-drop method is called without its last argument, and the Style7 solid-colour check compares the mark type against an enum value that does not match its type. The library should compile cleanly and behave as intended: Style7 colour drops are solid except on area charts, and omitting the event flag means the event fires.

ChartViewBase is a partial class. At the top of this part it declares SelectedColorPalette, ColorPaletteFilePath, StackSortOption, Axis, Series, Marks, Chart, MaxBarNo, MaxMarkValueNo, MeasureColumns, DimColumns and Style. It also declares the SortColumns and the three drop-zone list fields, and several of these sit oddly inside the Methods region. These members are probably declared again in another part of the class, which gives duplicate-definition errors. I plan to delete them here instead of renaming them, so that one declaration stays as the single owner. Before I do, I need to confirm that the other declarations exist and use the same types and accessibility. One example is whether SortColumns is a field or a property there, and which MirandaCollection type arguments MeasureColumns uses. If any member has no other declaration, it has to move, not disappear.

AddColumnOnColor takes FireEvent with no default, yet callers pass only the column and the series. I plan to give FireEvent a default of true. The overriding version in the derived chart, and its AddColumnOnShape, get the same default. C# takes the default from the static type at the call site, so matching defaults avoid surprises. The extension preparedFactColumns gets a default for IgnoreDropArea for the same reason.

The Style7 check compares OnSeries.Marks.MartType with ChartMarkType.Area. MartType is probably typed as ChartType, so the fix compares it with ChartType.AreaChart. The odd name MartType stays as it is. A test should build the library and call AddColumnOnColor with two arguments on a Style7 chart. It should assert that IsSolidColor becomes true for a non-area series and stays false for an area series.